Reading a single I/O line or a whole port on the Braintech USB adapter never gives the caller the value. The state argument is passed by value, so only success or failure comes back. Callers need the actual line and port readings returned to them.

The native declarations for UsbGetIOState and UsbGetPortState take State as a plain byte. The DLL writes the reading into that argument, but a by-value byte gives it nowhere in managed memory to write. The wrapper comment already admits that only success or failure reaches the caller. The fix is to marshal State by reference in both extern declarations. A return-value approach won't work, because the native return byte is already taken by the zero-means-failure convention that the wrappers rely on when they call UsbGetError.

The wrappers in the other class have to change to ref byte State as well and pass it through with ref. While there, I can see that the UsbGetIOState wrapper calls UsbSetIOState, so it writes instead of reading. That has to point at the getter. Every call site of these wrappers will probably need ref added too, and I should check them. A test should pin down that the value the driver reports on a known line or port comes back in State, and that a zero return still throws.